The protocol version number 2557752265u is hard-coded at every place the client builds a login, character-creation or continue packet and where it is compared with the patcher's version. Bumping the protocol means hunting down each copy, and a missed one sends a mismatched version. All these places should draw the version from one source.

In TitleControll, the character-creation send sets uVersion and the continue-login send sets Version, both to the literal 2557752265u. The same literal appears in CreateCharacterControll's send, in the Oblefen task's C2A_Login send, and in that task's hex comparison against GData.m_PatcherMainObject.m_ProtocolVersion. Nothing ties these copies together. If one drifts from the others, the client could pass the patcher check and still send a different value to the server. I'll take the value from TELRELIN.Network.ProtocolID.Version and cast it to uint at each site. I'll use the fully qualified name here because this class is outside that namespace's usings.

That enum member has to hold exactly 2557752265. That value is above int's range, so the enum's underlying type probably needs to be uint for the cast to give the same number. All five sites change together, including the ToString("x") comparison, so the patcher check and the outgoing packets stay in lockstep. A test should pin (uint)ProtocolID.Version to 2557752265 and check that its lowercase hex string is what the patcher comparison expects.